When a supervised operation has already failed and its last outstanding item completes later with a CompletionEvent, the supervisor sends its own result more than once. The operation's failed result should reach its supervisor exactly once, even when supervisee completions arrive after the failure.

In the post-receive path, the code takes the message's in-reply-to id. If that id is still a key in AspectData.Supervisees, it treats the message as a supervisee replying directly and calls PostSuperviseeImplicitlyCompleted. A CompletionEvent from a supervisee also carries an in-reply-to id, and it has already been fully handled in OnReceiving. Probably the supervisee record can still be present at this point, for example after an earlier failure. The completion is then processed a second time, the status check runs again, and the supervisor emits its CompletionEvent twice.

The fix is narrow: skip the implicit-completion step when the body is a CompletionEvent. Only direct replies, the case the comment describes, trigger it. The status check itself stays as it is. I'd rather not tie this to removing the supervisee entry, because OnReceiving's handling probably needs to stay as it is.

The test uses a Manager with a throwing worker and a gated worker. It waits until the thrower's completion is handled, then opens the gate and waits for the gated worker's completion. It asserts exactly one CompletionEvent is sent from the manager, with status Failed.